In the vi: inventory provider, a VM or host cannot be reached by its path: Test-Path, Get-Item, Move-Item and Rename-Item fail on leaf items even when the name matches exactly. Leaves should resolve like folders do, so that users can manage VMs and hosts by path.

Today ApplyCaseSensitiveNameFilter walks the candidate list and accepts an item only when its name matches exactly, case-sensitively, and it is also a VIContainerInterop. A VM or host with the exact name therefore gives null, and the path lookup reports it as not found. That is the cause. I want to drop the container check and return VIObjectInterop, so a leaf matches and the path walk simply ends at it. The case-sensitive Equals stays, because the VI API search is case-insensitive and PowerCLI wants exact matching. The callers still need a look. Any caller that expects a container has to handle a leaf, or check the type itself, if the path continues past a leaf.

Rename and move also pass raw paths through. Rename skips the normalization that RemoveItem does, and MoveItem normalizes neither argument. I'll run both through InventoryViewPath.Normalize so relative names like "vm1" resolve from the current location. A test should add a host and a VM under a datacenter and check, from a folder, that Test-Path gives True and Get-Item returns the VM's name. It should then move the VM into a folder, rename that folder, and list the VM under the new name.